Screens that embed the approval workflow tree have no way to show the tree for a particular document. They cannot pass the workflow's unique identifier, the procedure (PPI id), the procedure hook name and the document type. That is needed so users see the approval workflow of the document they are working on.

The generated controller has an init action above this point that returns an EmptyResult. It also has InitializeWorkflowInstanceElement, which builds the "WorkflowInstance" div. Nothing takes the parameters that identify which document's approval workflow to render. The model now carries ApprovalWorkflowUniqueIdentifier, ProcedureHookName and DocumentType as string nodes. PPIId is probably inherited from the base model. So the including screens need an entry point that fills those nodes.

I'm adding a Display action that follows the same pattern as the existing init. It calls InitializeModel, honouring AvoidCallingInitTransaction, and assigns the four values inside the callback. Unless AvoidInitializingElements is set, it then builds the workflow element. I'm not pushing the values into the element builder directly, because keeping them in the model keeps them serialized with the model state. A null or empty identifier is stored as-is, and I still need to check how the tree handles that. A test should check that the model values are set after Display, and that the element is skipped when AvoidInitializingElements is true.